Several Chauffeur test classes each carry their own copy of the loop that climbs from the test output folder to the folder holding Enterprise.sln, just to read a file from the repository. These copies drift apart and add clutter. Tests should share one way of locating repository files and the vendor sample data.

Today ChauffeurApp has a private TestData that walks up from AppContext.BaseDirectory until Enterprise.sln exists, then reads stubs/VendorApi/sample-data.json. SessionTests repeats that walk to copy the same sample data into a temp file, and the Jobs tests repeat it again in Notice to read files under 002_ZalretorChauffeur/src/Constants. I could just make TestData public, but that only helps SessionTests. The Jobs tests need the root for a different path. So I'll pull the walk out into a public RepositoryFile that takes path segments and returns the combined path, and make TestData a one-liner on top of it. Returning a path rather than contents keeps it useful for callers that want to write or check existence.

The walk is unchanged: if Enterprise.sln is never found, GetDirectoryName eventually yields null, and Path.Combine probably throws then rather than giving a clear message. That is no worse than now. SessionTests should call ChauffeurApp.TestData, and Notice should go through RepositoryFile. Other tests with their own copies still need a look. Existing tests passing would show the paths resolve the same.